The order sync view in the Sage accounting admin shows refunds only as one joined summary string. Admins cannot see each refund's type, status or amount, or tell which refunds can be sent again. The order model should carry per-refund details so the view can list them individually.

Right now, when an order has refunds, the controller builds a summary list and joins it with ", " into model.RefundsSummary. Otherwise RefundsSummary is null. That string is the only refund data the view gets, so there is nothing to show per row and nothing to attach a per-refund action to. I have refundList in hand already, so I can project it onto a list of SageRefundModel and assign it to model.Refunds in the same branch. Each entry gets Id, RefundType as a string, and StatusId. Amount is formatted with SageAccountingDefaults.Numbers.FormatString, except for voids, where it is left null because an amount means nothing there. CanSend is true unless Status is Created or Pending.

This is a projection of data already in memory, so it needs no extra query. SageRefundModel and the Refunds property have to exist on the model, and the view has to render them. Both still need a look. In the else branch Refunds is left unset, so the view must cope with a null list. A test should pin down three things: voids get a null Amount, Created and Pending refunds get CanSend false, and every other status gets CanSend true.